The hand-written protobuf serializer methods on ZenvaZaSerializer are cluttered with casts that do nothing: messages are cast to ProtoBuf.IExtensible before extension-data calls, to object before GetType(), and to object before NoteObject, ThrowEnumException and StartSubItem. The noise makes the read and write methods harder to review and hides the lines that matter. I want these redundant casts gone across the serializer files, with exactly the same behaviour: unknown fields are still kept and written back, subtypes are still rejected, and unknown enum values still throw.

Every read method in these serializers sends unknown field numbers to AppendExtensionData on the reader, casting obj to ProtoBuf.IExtensible first. The write methods end the same way with ProtoWriter.AppendExtensionData. The exact-type guard calls ((object)obj).GetType(), and in one file it also wraps the result in another (object). Enum values passed to ThrowEnumException and sub-messages passed to StartSubItem are all cast to object by hand, as are newly created instances in some of the files. The message types are classes that already implement IExtensible, so every one of these conversions is implicit and the casts only add noise. I mean to drop them in every file that has the pattern, not just this one.

There are two semantic points to settle first. The explicit IExtensible cast compiles even for a type that lacks the interface and would only fail at run time. Without the cast, a missing interface becomes a compile error. That is stricter and fine here, but it means every affected message type has to implement IExtensible, and the build will check that. Second, a bare obj.GetType() gives the same result as the object-cast form unless a message type hides GetType with `new`. That is unlikely, but it probably deserves a quick look. I also need to confirm that removing the object casts does not shift overload resolution for StartSubItem, NoteObject or ThrowEnumException toward a different overload. For the enum argument, passing it to an object parameter boxes it just as the cast did.

The comment above the read call still says "This cast needs the type to implement IExtensible". Its wording may need adjusting now that no cast is written there. Tests should round-trip a message that carries unknown fields and check that they reappear after the known fields. They should also check that a subclass instance still triggers ThrowUnexpectedSubtype, and that an undefined MessageCommandCode still reaches ThrowEnumException.